The JSON writer in CYLARIO does not produce output that its own parser can read back. String values are written between quotes without any escaping. A value that holds a quote, a backslash or a newline therefore breaks the document, unless the caller has already run it through JSON.ToJs. Numbers are written with the current culture, so under a culture such as de-DE a double like 1.5 comes out with a comma. On the parsing side, unquoted values keep their trailing spaces, as in "12 ,". Writing and then parsing should return the original values whatever culture the process is running in.

Right now GetJsonValue wraps a string in quotes as it is. The comment admits that quotes and backslashes only go out safely if the caller has already used ToJs. For the numeric type names it returns v + String.Empty, which formats with the current culture. That is why the round-trip test has to call ToJs on the text before storing it, and why its expected string builds the text value through GetJsonValue(ToJs(odd)). A double was never tested at all. I'll have the string branch call ToJs itself, and have numbers use Convert.ToString with the invariant culture. This is better than asking every caller to pre-escape, since a caller who forgets gets broken output with no warning. The downside is that a caller who does pre-escape will now get the text escaped twice. That is why the test stores the raw string, and other places that call ToJs before storing still need a look.

The parser has the matching flaw. An unquoted array element or object value keeps every character up to ',' or ']', so "12 ," is stored as "12 ". I'll trim trailing whitespace when such a value ends, and leave inner spaces alone as the comment describes. The other files also touch an accessor that returned true and now returns this, and the SO enumerator's keys, which now start from 0 instead of 1. Those belong to other tests.

The test should run ToString under de-DE and put the old culture back afterwards. It should expect "d":1.5 with a dot, and the raw text escaped by ToJs inside quotes, and check that parsing that exact text gives back the original string. The parse test gains spaces before commas, both as an object value and as an array element, so that trimming is covered.